The emoji chat popup no longer compiles. The protocol code's shared error enum now spells its "no error" value differently from the `_none` this popup checks. The `gcs_play` import also no longer resolves the way the popup expects, since that code now lives under the RALVEREL namespace. The popup should build again and keep its behaviour: clear the block state and hide the block message whenever a chat response carries no error.

Right now InGame_Chat_Emoji_Popup seeds `_err` with `gs._e_err_t._none`. It compares incoming `pk_.err_cd` and `before_pk.err_cd` against that value to reset `_blockTime` to 0L. A `case gs._e_err_t._none` hides `_block_message_obj` and restores the body's bottom offset. It also has a plain `using gcs_play;`. The sibling screens are being moved to a single `no_error` member: the other chat view drops `none`, and the command handlers drop `common_success`. The other chat view also switches to `using static RALVEREL.gcs_play;`, so `gcs_play` is probably now a type nested in RALVEREL rather than a namespace. The popup's old import and old member name break once that lands.

The fix is a straight rename. I change each of the four `_none` references to `no_error` and switch the import to the static form, matching the other files. I'm not adding an alias or keeping a fallback member, because the rest of the codebase already commits to `no_error`. The blocked branches (`chat_block_expire_time`) and the other switch cases stay as they are. I should grep for any remaining `_none`, `none`, `success` or `common_success` uses of `_e_err_t` in files I haven't touched. A test should check two things: a response with `no_error` zeroes `_blockTime` and hides the block message, and a fresh popup with the default `_err` takes that same path.